When a fader has fewer than two DividedPoints, its scale falls back to the control's MinValue..MaxValue. This ignores the Min..Max that the bound value already carries, so the track can misrepresent the value's real range. When a bound value declares a range, the fader's scale should follow it.

Today the scale property returns the DividedPoints as doubles when there are at least two of them. Otherwise it returns the pair MinValue, MaxValue. Drags, the wheel and the arrow keys already stop at the bound value's own Min..Max. Even so, the track is still laid out over MinValue..MaxValue. If those differ from the value's range, part of the track is dead, or the value's range is squeezed into a slice of it. I'll add a middle fallback. When _binder.HasRange, the scale becomes the binder's Min.Value and Max.Value. Otherwise it stays MinValue..MaxValue. DividedPoints keep priority because they are an explicit layout.

This assumes HasRange guarantees that both Min and Max are non-null. I should confirm that before relying on .Value. I'll also update the class summary to state the new order. Tests should check three things. First, two or more divided points still win over a bound range. Second, a binder with a range sets the track ends when there are fewer than two points. Third, without a range the fader still uses MinValue..MaxValue.